The PI graph view model has many alias properties that only forward to real fields. The timer handler checks expanded flags through names like NEBPOGLPJOLCFJGACCJAOEFKLBDNDHBCLPNN, which no one can read or search for, and one comment in the point-append logic wraps mid-sentence. Each check should name the real expanded flag so the redraw logic can be followed and maintained, with no change in behaviour.

UpdateCurrentDataGraph is the Elapsed handler of the redraw timer. It reads four flags: NEBPOGLPJOLCFJGACCJAOEFKLBDNDHBCLPNN, LCFBFPACBENAJBOPAGBFINHCKMFMJOBJCKMA, GCEABGHAENCKEJOBIBLJNOEGJDCFLHEENDFL and MHKLLEENEOCMGFNMIEOEGAFLIGOPIDKHLDAB. For each flag that is true, it invalidates the matching plot model. Each of those names only forwards to _pi_i_IsExpanded, _pi_pos_IsExpanded, _pi_S_IsExpanded or _pi_M_IsExpanded, so reading the fields directly does exactly the same thing. I'm dropping the aliases rather than adding more descriptive wrappers, because a second layer of names is what makes this class hard to follow. The plot model aliases stay for now, so the InvalidatePlot calls themselves don't change. I'm also joining the wrapped "step of 0.5 give 4.5" comment back into one line.

Once the aliases are gone, every other use of them has to move to the fields too. The constructor sets NEBPOGLPJOLCFJGACCJAOEFKLBDNDHBCLPNN to true after ReloadPlotsAndLabels, and that should set _pi_i_IsExpanded directly. The other partial files still need a search for leftover references, or the build fails. The handler still runs on a thread-pool thread, and that doesn't change here. A test should check that after construction only the current plot is invalidated on a tick, and that turning each expanded flag on causes exactly its own model to be invalidated.